The grades service does not build. The code that turns a stored grade of "0" into the matching item's Sigla names the Alinea collection and its key property in a way the data layer does not offer. Those grades need to show their Sigla again.

Today the service loads every Alinea through a `DAL.`-qualified `AlineaCollection`. For each grade stored as "0", it looks in that list for the entry whose `Pk_Alinea` equals `idAlinea`. On a match it prints the item's Sigla, and otherwise it leaves "0". The compiler probably rejects both names. The data layer's generated Alinea class seems to call its key `Pk_Alineas`, and the `DAL.` qualifier does not resolve here. The file already uses unqualified DAL types elsewhere, probably through an import of `InovarRecorrenteDAL.DAL`, as the new service does.

So I will use the unqualified `AlineaCollection` and match on `Pk_Alineas`. I will not add aliases or touch the generated classes. The lookup and its fallback stay as they are. I should still search the project for other uses of the old names. A test should pin down two cases: a "0" grade with a matching `idAlinea` shows that item's Sigla, and a "0" grade with no match still prints "0".